The powerup buttons on the HUD controls report which powerup was pressed using bare numbers 0 to 3. Other parts of the view (launchers, price setup, bonus icons, hero animations) match on those same numbers. Nothing ties them to the game logic's powerup identifiers, so a renumbering could silently break button handling. The buttons should report the game logic's own identifiers.

Today each powerup button handler in this HUD control checks that OnPowerupAction has a subscriber. It then invokes it with a literal: 0 for the hourglass/freeze, 1 for the shield/digging-infinite, 2 for the toolbox and 3 for the pheromone. Receivers elsewhere in the view switch on matching literals, and the bonus icon display also uses 4 and 5 for refill-bar and freecam. The agreement lives only in people's heads.

I'll pass GLConstants.BONUS_SABLIER, BONUS_DIGGINGINFINITE, BONUS_TOOLBOX and BONUS_PEREMOMON from Zalriro.GameLogic and add the using directive. I'm doing this instead of defining a local enum here, because the other view code is moving to the same GLConstants values. That way every side reads from one source. The receiving switches need those to be compile-time constants, and I'm assuming they keep the old values. A test should check that each button fires its matching constant, and that the launcher reacts to the right PowerupType.